The match only runs locally, so a game server has no way to learn who knocked out whom or when a player is eliminated. In online mode, every kill and every KO should reach the server as it happens. Players need to turn this on from the command line with `--online <port>`, which targets a server on the same machine. Offline play should stay as it is today.

Today `Match.Start` spawns the players, sets their lives from `stockCount` and adds them to `Globals.players`. Nothing reports match events anywhere. I'll add `onlineEnabled`, `host` and `port` fields to `Match`, defaulting to off, "localhost" and 7777. `Start` will copy the flag into `Globals` and, when it is on, open a blocking TCP socket in `Globals.sock`. I'm putting the socket in `Globals` rather than on the match because the kill and KO handling lives in other components, and those already reach shared state through `Globals`. That sending code still has to be written and checked. In `Program.Main`, `--online <port>` has to set the fields before the first `Engine.Step` so that `Start` sees them. The offline path must never touch the socket.

The test should pin the exact bytes on the wire. It listens on an ephemeral loopback port and dives once for an ordinary kill. It then sets the victim's lives to 1 and dives again, which should produce a KO as well as a kill. The first byte of each message is probably its length. The expected order is kill, then a five-byte message, then kill. Closing `Globals.sock` lets the receive loop end when it reads 0 bytes.